The client tests for publishing and for repository commits each copy the same steps to get a project into a connected client. They write a temp file, import it, raise the page's projects-changed event and wait for the project list to show it. This copying is noisy and can drift apart. The tests should share one place that does this setup.

Today PublishTests and RepositoryCommandTests's CommitLocallyAsync repeat the same five-step sequence. It writes "project" into a file from Path.GetTempFileName, sends ProjectImportCommand through the ICommandBus, pushes "OnProjectsChanged" into ClientRoot.WebPage.Raised, and waits until IProjects.Items contains the imported Id. ConnectCommandTests already hosts the shared ConnectAsync and WaitFor helpers, so an internal static helper that takes the container and returns the ProjectModel fits alongside them. A base class or fixture would be heavier than these tests need.

The helper needs the Contracts.Projects using for ProjectModel. It should do only the import, and callers still connect first themselves, because folding the connect step into it would hide a step that RepositoryCommandTests makes explicitly. After the switch, PublishTests no longer needs its Commands.Projects using. RepositoryCommandTests probably can drop its unused usings too, which still needs a look. Behaviour should stay identical, so the existing publish and commit tests passing is the check. The temp file is still left behind, as it is today.